Settings edited in the main window, such as the banner-text checkbox and the left status-line combo, must come back when the game file is reopened. Nothing checks this round trip today, so a setting that is written but never read back on opening could pass unnoticed and be lost for users.

The other fixtures cover the round trip for their own tabs: the start settings, rooms and objects are each written when a field loses focus and checked again after `Dialogos.Abrir`. The menu-side settings have no such check. I want one test in `MenuTests` that covers both ways a value reaches the file. One is a handler: I type "Puntos" into `cbo_Status_Line_Left_1` and fire its `LostFocus` through `Dialogos.Disparar`. The other is a direct write: I set `Chk_BannerText = 1` in `INICIO` with `Dialogos.Consultar`. I can't name the status line's column yet, so the handler has to do that write.

Before reopening I put the controls in the opposite state. I uncheck `chk_Banner_text` and clear the combo without firing `LostFocus`, so those edits should not reach the file. If either control then shows the right value after `Dialogos.Abrir`, opening must have read it back. Unchecking the box might itself write a 0, which is why I set the flag back to 1 straight in the database. That keeps the test about reading on open, not about the checkbox handler. If it fails, I still need to check how opening loads these two fields.